When the info-server fetch fails and no launcher manager exists to show the retry box, the fetch task never finishes, so anything awaiting the settings hangs forever. It should fail instead. Also, the cached-result check reads the shared field twice, so a background refresh can make the age check and the value used disagree.

GetAsync already copies lastResult into the local cached, as its comment says, but the null check and the one-minute age check still read lastResult. A background success that replaces it between those reads breaks what the comment promises. Both reads should use cached. The lines that return the cached settings still need a look, to be sure they use the local as well.

The fetch runs Query inside Task.Run. Only a success completes tcs, and a failed try just shows the retry box. Without LauncherManager.Instance, the failure path probably throws while running on that thread. That faults the Task.Run task, which nobody observes, and tcs stays pending. I could wrap the body in try/catch, but a faulted-only continuation on the Task.Run task that passes the inner exception into tcs covers anything thrown synchronously there in one place. It does not catch a throw from a callback run later on another thread. I'll update the comment to say the task fails only when the box cannot be shown. A test should clear the manager and lastResult, point Tag at a missing info entry, and check that the fetch completes within a bounded wait instead of hanging.